In the pits, each bike row is painted in the player's colours and number plate only once, when the rows are first built. If the player then customises their bike, or buys something, and comes back to the pits, the rows still show the old colours and plate. The rows should always show the player's current colours and plate text, for locked and available bikes alike, every time the pits open. Also, the "Get bike #N first." alert is hard-coded English. It should come from the translated strings like the rest of the interface.

Right now the pits read `PublicProfile.GetMe().bikeSkin` once, just after the loop that instantiates the `PitsBikeItem` rows. For each row the code builds a `new BikeSkin(n, 0)`, copies the player's colours and `numberPlateText` into it, and passes it to `MenuBike.Create`. After that nothing touches the colours again. `UpdateItems` refreshes which bike is equipped, the buy buttons and the stop signs, and it calls `item.bike.SetSkin(item.bike.skin, !available)`, but it reuses whatever skin the bike already holds. So changes made elsewhere never reach the pits until the rows are rebuilt.

I'll move the colour copy into `UpdateItems`. Each row's existing `item.bike.skin` gets `CopyColorsFromSkin(playerSkin)` and the plate text, and then goes through the `SetSkin` call that is already there, so the locked rendering flag still applies. Creation then simply uses `new BikeSkin(n, 0)`. I'm not creating a fresh skin or a fresh bike on every refresh. Keeping the same skin object preserves the per-row bike class, and it means I only copy colours and plate, not the model. I'll also override `OnEnter` so it calls `base.OnEnter()` and then `UpdateItems`. That covers returning from customising or from a purchase, whatever else refreshes the rows today. `OnEnter` may run before the rows exist, so I guard it with `bikeItems.Count > 0`; otherwise `UpdateItems` would just loop over nothing and skip the colour work. I should check that the build path still calls `UpdateItems` once the rows are made. Otherwise the first visit would show default colours until the next entry.

For the alert, I'll replace the concatenated English with `string.Format(Language.Get("GetBikeFirst"), bikeNumber)`. The language tables probably need a `GetBikeFirst` entry with a `{0}` placeholder in each language. I still need to check that, because a missing key or a missing placeholder would show a wrong or empty message.

A test should set player colours and plate, open the pits, then change them and re-enter. Every row should show the new values. Locked rows should still render with the locked look, and the equipped marker should stay right. Entering the menu before the rows are built must not throw. Trying to buy a bike whose predecessor isn't owned should show the translated message with the correct bike number.